The Xerox ColorQube 9203 reports a wrong A4 scanned-images total. Entry 34 of the counter table is subtracted from entry 80, which shrinks the count and can push it below zero. The A4 scan total should equal entry 80 alone, so that scan statistics match the device.

Right now the ScannedImagesTotalA4 counter reads entry 80 of the Xerox counter table (the ".20.80" OID under colorId). It then subtracts entry 34, which the comment calls the mono prints read earlier. So 5000 minus 3200 gives 1800, and when entry 34 is larger the total goes negative. Entry 34 is a print counter, not part of the scan count. Subtracting it mixes units and gives a number that means nothing. The fix is to drop the subtraction and the comment, and let entry 80 stand alone. I won't clamp at zero, because that would hide the bad arithmetic instead of fixing it. The A3 counter just below it probably deserves a quick look for the same pattern, but this change leaves it alone.

The test should simulate a ColorQube 9203, confirm the statistic type is XeroxColorQube_9203, and check that ScannedImagesTotalA4 is exactly entry 80's value, 5000, with nothing taken away.